Objects placed in the level editor are saved with coordinates in a different frame from the one the game now uses for level content. The saved level should describe every decor, blocker and neutral in the current frame, so that edited levels reload where they were placed.

The editor test places a decorpalm, a BlockerBridge and a NeutralSnow, then checks the text that Level() produces. Today it expects (-100, 100), (-100, -200) and (-300, 0). Under the coordinate frame the game now uses, the same placements should come out shifted by the same amount: +200 on x and +90 on y. Because the shift is uniform, the relative layout is unchanged. Only the origin the saved coordinates are measured from differs, so the cause is probably in how positions are turned into level coordinates, not in the placement logic itself.

I keep the rest of the line format exactly as it is: the "L0 wp2 1" and "L0 wp4  True" suffixes, including the double space. That way the assertions test only the position change. The weather test's decor also gets a new expected localPosition, (-580, 95, -5). Its offset is not the same as the editor one, so that needs its own check, not a guess from the +200, +90 shift. The test should pin exact coordinates for all three object kinds.